AI cars lose speed over time and forget their starting speed. Each start boost adds 30 to Speedofvehicle, but when the boost ends 35 is taken off, so every cycle leaves the car 5 slower. Resetting a car also sets its speed to a fixed 30 and ignores the speed it had at Start. After a boost, or after a reset, a car should be back at its original speed.

Right now MoveAIenemyCar adds 30 to Speedofvehicle, raises Maxspeed to 450 and schedules Makenormalspeed after 3 seconds. Makenormalspeed restores Maxspeed to 600 and mass to 1000, but it subtracts 35 from the speed. A car at 20 goes up to 50 and comes back down to 15, and since the loss builds up, repeated starts keep draining speed. The comments even describe this drift as if it were intended. The reset path has a separate problem. It re-adds the Rigidbody and restores velocity, drag, mass and pose, but then hard-codes Speedofvehicle to 30, even though the speed saved at Start is already kept in Initialspeed.

The fix is to subtract the same 30 that was added, and to set Speedofvehicle from Initialspeed on reset. The comments should then describe the round trip and the restored speed. I'm not storing the pre-boost speed in a field, because the add and subtract amounts matching is enough. One case to keep in mind: if something else changes the speed during the 3-second window, that change survives the boost. I think that is reasonable.

Tests should check two things. A car at 20 reads 50 right after MoveAIenemyCar and 20 again after a bit over 3 seconds, with the wheel mass restored. After Resetcar, once the Rigidbody comes back, the car has mass 1000, drag 0, position zero and speed 20.